The MFI indicator's signal logic can't be chosen in the property grid because it only exists as a private field. The same is true of Stochastic, OBV, Force Index and CCI. Users need to pick the logic like any other parameter. MFI's setup code also still uses the old MQL-style buffer-setup calls, which are being retired across the indicators.

In the MFI indicator, m_logic is a private MFI_Logics field, and LogicUsesLevelLine reads it, but nothing in the designer can set it, so every instance keeps whatever default it starts with. I'll expose it as a Logic property in the "   (3) Signal Parameters" category with RefreshProperties.All. Probably other properties depend on the chosen logic (LogicUsesLevelLine suggests a level line), so the grid has to redraw when it changes. The property goes under the "Not on Design" region next to the field, and it simply passes through to m_logic so the existing logic code keeps working.

init() still calls SetIndexBuffer, SetIndexStyle, IndicatorShortName, SetIndexLabel and SetIndexDrawBegin on plotBuffers. Those are being renamed to SetBuffer, SetDrawStyle, SetIndicatorName, SetLabel and SetFirstBar across the indicators, so MFI has to switch too or it won't compile. The arguments stay the same: magenta solid line, the label "MFI(period)", and the first bar at ExtMFIPeriod. A test should check that setting Logic round-trips and that the label, style and first bar stay the same.